The `_Bxty` types currently live in their own namespaces, `std.ap` and `std.aq`, rather than being nested inside the `std` structs `ap` and `aq`. Code that refers to `std.ap._Bxty` or `std.aq._Bxty` as nested types doesn't match this layout. They should be proper nested types of those structs.

Right now the `std` namespace has no `ap` or `aq` structs at all. Instead there are two separate namespaces, `std.ap` and `std.aq`, each holding an internal, empty, sequential `[NativeCppClass]` struct named `_Bxty`. The naming makes it look as if `_Bxty` belongs to some outer type, but that type doesn't exist. References meant as nested types land on a namespace instead, and the arrangement is unclear to anyone reading it. The fix is to declare `internal unsafe struct ap` and `aq` in `std`, each with the same `StructLayout(Sequential)` and `NativeCppClass` attributes as its neighbours, and put a public nested `_Bxty` inside each. I'll put them alphabetically just before `ar`, and delete the two trailing namespaces.

A struct `std.ap` and a namespace `std.ap` can't both exist in the same assembly, because the names collide. So the namespaces have to go entirely; keeping them alongside is not an option. `_Bxty` becomes public, but accessibility is still capped by the internal outer struct. The nested structs stay empty with sequential layout, so their native size probably doesn't change. I still need to check the rest of the project for anything that uses `std.ap` or `std.aq` as a namespace, such as `using` directives. A build check that `std.ap._Bxty` and `std.aq._Bxty` resolve as nested types, along with their attributes, pins this down.